The listener classes in the networking code keep their cancellation token source in a private field misspelled as `listenerCancllationTokenSource`. The typo repeats at every start, stop, loop check and dispose site. It makes the code harder to search and read. The same class of typo, `unrgsitrationWaitings`, appears in the cycle-thread action lists. These names should be spelled correctly everywhere they are used, so that grepping for "Cancellation" or "unregistration" finds them and reviewers stop tripping over them. No behaviour should change; this is purely a readability fix to private members.

In the TCP socket server, `listenerCancllationTokenSource` is created fresh in the start path. It registers a callback on its token, and that token guards the accept loop. Its `ThrowIfCancellationRequested` call runs at the top of each iteration, its `IsCancellationRequested` serves as the exception filter, and the token goes to each per-client `ListenAsync` call and to the task itself. Stopping calls `Cancel`, waits on `listenerTask`, and in the finally block disposes the source and nulls both fields. The only problem is the name: "Cancllation" is missing an "e".

The fix is a straight rename to `listenerCancellationTokenSource` at every use. The field is private, so I don't expect any outside caller to break, although a quick search for reflection or serialization by name is worth doing. The same misspelled field exists in the HTTP listener class and in the UDP client class, so I'm renaming those in the same pass to keep the three consistent. I'm also fixing `unrgsitrationWaitings` to `unregistrationWaitings` in the two cycle-thread helpers, where it is only added to, checked in `RemoveAll`, and cleared. A partial rename would leave searches half-working, so every occurrence in each file has to go at once. The compiler will catch any I miss, since the old identifier would no longer resolve.

I'm deliberately leaving other oddities alone, such as "runnning" in the already-running exception message and names like `ExclusingActionHelper` and `AsyncnousActionInfo`. The exception text is observable to callers and the type names are likely used elsewhere. Folding those into a private-field cleanup would widen the change beyond what's safe to call behaviour-neutral.

There are no real edge cases because semantics are untouched: the same object is created, registered, cancelled, disposed and cleared in the same order. For tests, the existing start/stop tests for the TCP, HTTP and UDP listeners should pass unchanged. It's worth confirming that start, stop and start again still works and that `IsRunning` goes false after stop. The build succeeding is itself the main check that no reference was missed.